When a save has no reminder pending, its stored reminder day and month are lost. Loading and saving again drops them. The date should survive a load-and-save round trip whenever the save contains it. It should still bring the prompt back only while a reminder is pending.

Today parseJSonToGameSave treats remindMeLater as optional and defaults it to false. Its doc comment says the day and month keys are read only when a reminder is pending. So if a save holds a date but remindMeLater is false, nothing keeps that date on the GameSave. The next save probably writes the object without it, and the date disappears. I want to keep the date whenever it is present: set saveStamp from whether "day" exists, and fill lastDay and lastMonth from "day" and "month". Deciding whether the prompt returns stays tied to remindMeLater, so I only change what is stored. I also need to update the doc comment to match.

This probably assumes day and month are always written as a pair, since only "day" is checked. I still need to confirm that the writer emits both keys when saveStamp is true. I also need to check whether a read under the pending-reminder branch now duplicates this one. A test should load JSON with remindMeLater false plus a day and month, then save and reload, and expect the same date. Loading without "day" should leave saveStamp false.